The Si538x Misc helpers no longer build against the current device API and shared utilities. Pin-state reads, part and grade identification, and code that uses the calibration and grade types by short names all fail to compile. This blocks every tool that uses these helpers. They should build again and behave exactly as before: the same pin readings and the same part and grade decoding.

Today the pin check reads a pad's PADx_DIN_RD_Setting through api.DUT.Read_Setting and assigns the result straight to a uint before testing pad.Bit. The DUT reader now probably returns something wider or different, so the implicit assignment no longer compiles. An explicit cast to uint is enough here, because only one bit inside the pad register is tested. I need to check that no pad's Bit sits above 31, since the cast drops any high bits. In the part-info path, the call goes through IO.IO.BYTES_2BE_TO_UINT, and that qualified path no longer resolves. I'll call BYTES_2BE_TO_UINT unqualified, but I still need to confirm which BYTES_2BE_TO_UINT that name binds to, so I don't pick up a different overload.

Other code in this file probably uses Si538xCalType and PartGrade as short names. I'll add them as using aliases for InnerLoopCalibration and Si5388GradeID rather than renaming every use. Sibling files are getting the same kind of alias and name cleanup, for example Logger.Info in place of Logger.Log. The byte order must not change: bytes[1] and bytes[0] are still passed to the big-endian helper, so the byte at 0x0003 stays the high byte and the byte at 0x0004 is passed separately. A test should pin that decoding and check that a pin reads high exactly when its bit is set.